The job tests for YouDoodle each carry their own small helpers for the same things. Each one makes a one-colour PNG in the data folder, reaches the Android project view through a cast, or taps a picker swatch and drags a finger. The copies have started to drift apart. One test file builds its PNG helper inline, another keeps a private copy that also creates the folder, and the layer tests have a third. I want one shared set of helpers on the test app runner that every job test uses, so fixes land once and new tests stay short.

Today this layer test file has its own static Photo(AppRun app, string name, int w, int h, Color c). It makes an Argb8888 bitmap, fills it with one colour and compresses it as PNG into app.DataFolder. The file's Stroke helper and its tests get the project view by casting app.Device.ProjectView to AndroidProjectView each time. The same pattern appears elsewhere. ToolChoiceTests writes a photo inline and defines ToolUi with Tap, Choose and Drag. OutsideTests keeps a private Png that also creates the parent directory, plus a Count helper that reads all pixels. These are copies of one idea that have already drifted: only one of them creates the folder.

The fix is to move these onto AppRun, which every job test already builds. I add a Project property that does the cast once, a Photo(name, w, h, c) instance method that resolves the name under DataFolder, and a static Png(path, w, h, c) for callers that need a path outside the data folder. OutsideTests needs that for its stamp folder with an Animals subfolder. Png creates the directory first, so Photo inherits that behaviour. For the data folder that is harmless and probably already true. ToolUi moves next to AppRun as an internal static class, so other test files can use Tap, Choose and Drag without referencing ToolChoiceTests.

Another option is a separate static helper class that takes an AppRun. The existing helpers in this file do exactly that. Instance members on AppRun read better at call sites, though, as in app.Photo(...) and app.Project. The data folder is AppRun's own state anyway. Png stays static because it needs no app, and OutsideTests calls it before any app exists.

In this file, Photo goes away, and so does the System.IO using, since nothing else here needs it. Stroke and InsertedImageIsMovedAndDrawnInOnDoneAndDroppedOnCancel take app.Project. The four pick calls switch to app.Photo with the same names, sizes and colours as before. The 200 by 200 red and blue photos and the 20 by 20 blue one keep their exact dimensions, because the assertions depend on pixel positions such as (384, 518) and (700, 1000). In AppRun, bringing in Android.Graphics makes Path ambiguous between System.IO.Path and the Android graphics Path. So DataFolder's initializer has to spell out System.IO.Path, and the new helpers do the same. In ToolChoiceTests the inline photo code should become a helper call, and OutsideTests switches to AppRun.Png.

Moving Tap also gives me the chance to lay out views directly. It calls AndroidStub.ViewRoot.LayoutAll() where it used to call app.Device.Views() only for its side effect. I still need to check that LayoutAll gives the same positions that the views command produced. Otherwise swatch taps will land in the wrong place. I also add DrawPixel and Pixels as small shared readers, so OutsideTests' Count can be built on Pixels.

No behaviour under test changes, so the existing tests are the check. The layer tests should still see Red at the stroke pixels, transparent pixels where the photo was moved away, and Blue in the background. The 768-wide background should still hold after the photo is picked. The tool-choice tests should still hit the intended texture swatch through the relocated Tap. The stamp service test should still find cat.png in its nested folder, which shows that Png creates missing directories.